Creating several users in quick succession can give them the same Id, because the Id comes from the current millisecond. Tests have to sleep between creations to work around this. Separately, filtering the user page by Sex = 未知 wrongly returns women. Ids should be unique under rapid creation, and the 未知 filter should match users whose sex is unknown.

Today CreateAsync builds the JeecgSysUser Id from DateTimeOffset.UtcNow in Unix milliseconds. Two users created within the same millisecond get the same Id, which is why the test sleeps with Task.Delay between creations. I'll switch to SnowflakeId.Next() so Ids stay unique and still sort by time, and then the test's delay can go. I still need to check that the Id column is wide enough for the longer numeric string. The page filter also has a bug. It maps anything that isn't 男 to 2, so asking for 未知 returns women.

I'll map the enum through ToJeecgSex, the same mapping MapToOutput uses. When that gives null, meaning 未知, the filter matches rows where Sex is null or is neither 1 nor 2. That keeps the filter in line with how output is labelled, instead of inventing a new code for unknown. The test should create three users back to back with no sex set, with no delay between them. Paging with Sex = 未知 should then return all three with distinct Ids, and deleting them one at a time and in a batch should leave zero users.